If I stop a sound source and then play something on it within the two-second fade-out, the new sound is cut off when the old stop timer runs out, and the leftover fade keeps pulling its volume toward zero. A play should win: a new sound must keep playing at the volume it was given.

Right now stopDelay picks the source for the type and starts the fade through setVolume(type, 0f, 0f, 2f), which is probably a tween. It then waits 2 s and calls Stop unconditionally. Nothing ties that Stop to the fade, so a play coroutine that sets a new clip, loop, pitch and volume on the same source during those 2 s still gets its source stopped afterward. The running fade also probably overrides the volume the play just set. My fix is to fade the source directly with DOFade and run Stop from OnComplete, so the stop belongs to the tween. The play coroutine calls DOKill on the source after its own delay, right before it assigns the clip. DOKill does not complete the tween by default, so the fade and the stop are both cancelled together. I could instead keep the bare wait and add a flag or a stored coroutine handle to check, but tying Stop to the tween needs no extra state.

The 2 s wait can stay, but it no longer does anything. DOKill also cancels any other tween on that source, such as a setVolume fade still running. That seems right when a new clip takes over, but setVolume's callers still need a look. I also need to update the stopDelay doc comment. A test should stop a source, play on it before 2 s pass, and check that after 2 s it is still playing at the requested volume. A second test should check that a stop with no play after it still ends with the source stopped.